The popup editor's picture and datasheet handling only works on Windows. On Linux, the item picture and location picture choosers always reject a file from the Datasheets Images or Locations folder as coming from the wrong place. The dialog's starting folder is wrong, the stored relative paths use backslashes that Image.FromFile cannot resolve, and "get datasheet" fails because the stored file name is not a program. Under Mono or .NET on Linux, choosing item and location pictures and opening a datasheet should behave as it does on Windows. Windows behaviour must stay the same.

Four handlers in popup work with file paths: PictureBox1_Click, pixloc_Click, btnsetnewloc_Click and btnsetnewpix_Click. Each builds the open-file dialog's InitialDirectory by appending "\Images" or "\Locations" to Application.StartupPath(). Each then tests whether the chosen file's directory contains "Datasheets\Images" or "Datasheets\Locations". If it does, it stores a relative path such as "Images\" plus the file name, either in the XML node (ChildNodes 13 for the item picture, 12 for the location) or in pixnewfilename or locnewfilename. Those last two are passed straight to Image.FromFile. The datasheet handler reads ChildNodes(11) and calls Process.Start on it, relying on Windows to open the file with its associated program.

All of this assumes backslash is the directory separator. On Linux, Path.GetDirectoryName returns forward-slash paths, so the Contains test never matches and the user always sees the "only from the Images/Locations folder" message. The initial directory ends up as a single name with a literal backslash in it. A stored "Images\r1.jpg" names a file with a backslash in its name, so Image.FromFile fails. Process.Start with a document path does not go through a shell association on Linux, so the datasheet cannot open.

The fix is to build every one of these paths with Path.Combine, so the platform separator is used throughout. That covers the initial directory, the substring test and the stored relative path. I prefer this to hard-coding "/" or normalising separators after the fact. Path.Combine gives the same strings as today on Windows, so nothing changes there. The substring test stays a plain Contains, as the comment says, so any folder whose path contains Datasheets followed by Images still passes. I keep that behaviour and only update the comment to mention the Linux form.

Stored data has an edge case. Formularies saved on Windows hold "Images\r1.jpg", and new saves on Linux will hold "Images/r1.jpg". A file moved between platforms will still carry the other separator. I am not converting existing entries here; that would be a separate task. The code that later loads stored pictures probably passes the value straight to Image.FromFile and still needs a look.

For the datasheet I branch on Environment.OSVersion.Platform = PlatformID.Unix and run xdg-open with the path in double quotes, so names with spaces survive argument splitting. Elsewhere the existing Process.Start(tempholder) call stays. Using UseShellExecute on every platform is another option, but xdg-open is the established way to open a file with its associated program on Linux. A file name that itself contains a double quote would still break the quoting, but such names are unlikely in a datasheet folder.

Tests should drive the real dialog with typed paths rather than stub it. They should pin down several outcomes:
- A cancel gives "This operation is cancelled".
- A file outside Images is rejected with the existing message.
- A file from Images is accepted, and the node holds Path.Combine("Images", "r1.jpg").
- The PictureBox shows the image at its real size, which proves Image.FromFile resolved the stored path.
- The same holds for Locations, including rejecting an Images file there.

The test workspace needs picture files of chosen sizes and a way to click a PictureBox, since it has no PerformClick. Opening the datasheet should also be checked, as far as a test can observe which program was launched.